AudioSource always captures from the real sound card, so its capture path cannot be exercised in automated tests on a machine with no audio hardware. Tests need a way to feed it a controlled capture stream in place of the sound card, so that capture behaviour can be checked reliably.

The controller class in namespace Renrilin returns empty device lists from ListOfAllDevices, ListOfCaptureDevices and ListOfRenderDevices. RegisterDevice and UnRegisterDevice are empty bodies. AudioSource probably opens a capture on the sound card on its own, so nothing can be swapped in from outside. I want one narrow seam on the controller: a settable NAudio IWaveIn property, TestCapture. When it is set, AudioSource captures from it instead of the card. I prefer this to a broader abstraction or constructor injection because the parts are singletons, and a single settable property keeps the production path untouched. AudioSource still needs a look so that it checks this property when it starts capture. When the property is null, it should fall back to the sound card.

Because the property lives on a shared singleton, tests that set it would interfere if they ran in parallel. I'm disabling xUnit test parallelisation at the assembly level. Tests should pin down that samples raised on a fake IWaveIn reach AudioSource's output. Each test should also clear TestCapture afterwards so that later tests see the default behaviour.